In the CRM server detection logic, the version string read from the MSCRM registry key sits in a local called `ttxx`. The name says nothing about what it holds, which makes the version check and its debug messages hard to follow. I want this variable to have a descriptive name, and the detection behaviour and log output must stay exactly the same.

Inside CheckIfCrmServerInstalled, the code opens the WOW6432Node MSCRM key under LocalMachine and reads "CurrentVersion", defaulting to an empty string. It stores the result in `ttxx`. If that value is non-empty, it parses it into a Version. A major of 6 or more sets checkIfCrmServerInstalled to true. Either way it logs the raw string through ManagedConnection.Instance.DebugMsg, but only while Debugger.DebuggingIsActive. The value is referenced in four places: the empty check, the Version constructor and both debug messages. The name `ttxx` is unclear and gives no hint that it is the CRM version text as read from the registry. Renaming it to `crmVersionText` makes the intent obvious and sets it apart from the parsed `vers`.

This is a pure rename. All four uses must change together or the code won't compile. Because the variable is local, nothing outside the method is affected. I'm leaving the message wording as it is, including the odd "a major a higher than 5" phrasing and the "not 5 or greater" text that doesn't match the >= 6 comparison. Changing either would go beyond a rename. A non-numeric registry value still throws from the Version constructor, unchanged. No new test is needed. Existing behaviour should be identical for an empty value, a major of 5 and a major of 6 or more.